The request files under the TorrinixApplications Requests namespace import namespaces that are no longer used or no longer exist. Examples are Torrinix.Xml.Serialization, Torrinix.Mapping, Torrinix.Types, Torrinix.Xml, and the two Vertices namespaces, and some imports appear twice. These stale usings should go so the files compile cleanly without warnings as the namespaces are reorganized.

The using block in this request file has built up over time. Torrinix.Xml.Serialization is imported twice. Torrinix.Mapping, Torrinix.Types and Torrinix.Xml come along for no reason I can find. Both Torrinix.Actors.Applications.TorrinixApplications.Vertices and Torrinix.Actors.Applications.Vertices are pulled in as well. Application types seem to be moving into the TorrinixApplications namespace itself (ITorrinixApplication, ITorrinixApplicationDefinition) and vertices into Torrinix.Graph.Vertices. If so, those Vertices namespaces are probably going away, and leaving the imports would cause compile errors or at least unused-using noise. The sibling request file has the same block, so I'll apply the same trim there.

I'm only dropping imports, not reordering them or removing the other duplicates such as Torrinix.Graph and Torrinix.Text.Json. This keeps the edit narrow. The main risk is that a type in the file body still resolves through one of the removed namespaces. I still need to check that the body builds against the remaining usings. No behaviour changes, so a successful build is the test.